The SMTP password for outgoing mail (order and seller notifications) is a literal placeholder string written into the code, so mail cannot authenticate unless someone edits and rebuilds. Each deployment should be able to supply its own password through configuration, under the SmtpPassword app setting.

Both mail-sending blocks in this file build an SmtpClient on port 25 without SSL and hand NetworkCredential a fixed "<smtp-password>" string. One uses the from address as the user name and the other uses tosellerEmail. Other mail senders in the project hard-code similar placeholders, and the payment code does the same with its merchant key and salt. The reliable fix is to read the value from one app setting, SmtpPassword, through System.Configuration.ConfigurationManager.AppSettings. That keeps the user names as they are and lets one config entry serve every sender. I am not adding a new helper. An inline lookup matches how each site already sets up its client.

If the key is missing, AppSettings returns null. Authentication will then probably fail inside the existing try block and reach the catch, so sending fails quietly instead of crashing. The deployment config files still need checking to make sure the key is there. A test should confirm that a configured value ends up as the credential's password.